The SER summary groups digital input events into time windows. When a 5-minute interval is configured, a new window still opens only 15 minutes after the previous one began. Windows should restart after the configured interval so bursts of input changes are reported against the right window.

In this setup, RunAnalytics("5", "3") probably sets a 5-minute interval and a count of 3. With those settings, IN101 changes twice around 13:00 and three times at 13:06. The 13:06 events still land in the window that began at 13:00, because the code that decides when a window ends seems to rely on a fixed 15 minutes, probably a default, instead of the configured value. The interval is likely parsed correctly and simply not used at that point, so the fix is to make the window restart use the same configured interval. I don't want to add a second setting or special-case 5 minutes.

The 13:06 events sit inside 15 minutes but past 5, so they separate the two behaviours. Where the boundary falls exactly, and whether a window starts at its first event, still needs a check against the existing logic.

The test should pin down three lines in DATA-DIODE-SER-SUMMARY-FILE.CSV. The third line should cover IN101 from 13:06:00.000 to 13:06:02.000 with 3 events, the file name, and a trailing 2.